The mission progress label contradicts itself. When a step starts, the denominator is the smaller of the step's target and the number of steps. Later updates divide by the step's target. The label can therefore jump from "0 /3" to "1/5", and the count can even exceed its own total. The label should show one total that fits the counter it displays.

The step-start code sets maxProgress to the smaller of thisMission.progressToFinish and thisMultiMission.multiMission.Length, and writes "Progress: 0 /" plus that value. The update path ignores maxProgress and always divides by progressToFinish. Its numerator, curProggess, is missionIndex + 1 when progressToFinish is below the step count, and currentProgress otherwise. Take a target of 2 with 5 steps. The label starts at "0 /2", then reads something like "3/2", because the numerator counts steps while the denominator is the target. The start value and the update value disagree, and neither matches its numerator in every case.

I'll use the larger of the two values for maxProgress: the step count when the target is smaller, and the target otherwise. That matches the branch that picks curProggess, so each numerator is shown against its own total. When the two values are equal, the target is used, which matches currentProgress. The update should also use maxProgress, so both places read one field. I'll change the field's comment and the example comment to fit. The older MissionManager builds the same label, so it probably needs the same alignment. A test should drive progress partway through a step and check the exact label text, including the total shown at step start.